After choosing a province and city and saving on the prayer-times screen, there is no check that the choice persists: the city index should be stored in settings, the main form should take the new city name and noon azan time, and with the alarm on the azan player should open at that time showing the noon azan label and time. A regression test should cover this.

The behaviour spans several handlers on FrmMain. Selecting Cmbprovince and Cmbcitys fills Txtlongitude, BtnMohaseb_Click calculates the times into labels such as lblAZ, and BtnSave_Click probably writes Ow_City to MySettings and updates the City and Azan_Z fields. Timer1_Tick probably compares the current time of day to Azan_Z and, when chkAlarmPlay is checked, shows FrmPlayAzan with Label1 and ReflectLBLOClock2 filled in. The existing tests call the private handlers through Raise, so I drive the flow the same way. Province index 7 with city index 1 should give longitude "51.65", Ow_City 1 and City "ورامین". I assert the longitude first, so a reordered data table fails clearly and not at the save step.

Timing is the fragile part. I set Azan_Z to Format(TimeOfDay, "HH:mm:ss") just before ticking, but the second can roll over between those two calls. So I retry up to three times and stop as soon as play is visible. I avoid waiting on the real timer because that would be slow and flaky. Settings persist between tests, so cleanup goes in a Finally: uncheck the alarm, go back to city index 0, and save again.